The service item failure category editor has to keep compiling and keep filling in its dependent fields as the solution grows. Right now it refers to the ServiceItem and ServiceContract field constants by bare name. That makes it fragile, because any other namespace or type in the project with the same short name can take over the lookup. When a service item is picked, the editor should still load the contract ID, full name and type ID. When a contract is set, it should still load the processed-asset flag. The name lookup should be unambiguous so the screen keeps building.

When ServiceItemID has a value, the editor loads a cached item through APSV.DataLayer.ServiceItem.Get. It reads SERVICECONTRACTID, SERVICEITEMFULLNAME and SERVICEITEMTYPEID with a separate Get call for each, using ServiceItem.Fields as written. Without a value, each field is cleared to Nothing. In the ServiceContractID handler, it reads HASPROCESSEDASSETSERVICEITEM through ServiceContract.Fields, or sets False when there is no contract. The bare names ServiceItem and ServiceContract depend on the Imports in scope picking the silo classes. Screens like this live in namespaces such as ServiceItemFailureCategory.Editor, AssetServiceItem.Editor and StockLocation_Move.Editor. So a short name like ServiceItem can probably also match a screen namespace or some other type, and VB would then bind the wrong one or report an ambiguity.

The fix is to name the silo explicitly as DAL.Silos.ServiceItem.Fields and DAL.Silos.ServiceContract.Fields. The data-layer calls stay as they are, since APSV.DataLayer.ServiceItem is already qualified through APSV. Other screens are getting the same treatment with the full GALROREN.Common.DAL.Silos prefix. The shorter DAL.Silos form only works if this file, or the project-level imports, brings GALROREN.Common into scope, and I still need to check that. If it doesn't, I'll use the full prefix. An alias import is another option, but inline qualification matches what the sibling screens do. The rest of this file and the neighbouring screens may have more bare silo references, and those still need a look.

Nothing about behaviour should move. The HasValue branches, the Nothing and False fallbacks, and the call to ServiceContractID_TextChanged all stay the same. A test should pin down that the project builds, that picking a service item still fills the contract ID, full name and type ID, and that clearing it blanks them. It should also check that a contract with processed asset service items still sets HasProcessedAssetServiceItem to True.